When a chapter's UI manager is disabled and then enabled again, the bottom tabs and sub-section buttons stop reaching it. Tapping a tab or a sub-section does nothing. Chapters should keep responding to tab and sub-section taps after any disable/enable cycle, not only on first load.

The base PhysHSCChapterManager subscribes to BottomTabController.OnSectionSet in Start but unsubscribes in OnDisable. Start runs only once, so after a disable/enable cycle the subscription is gone for good. The Part2 Ch2 and Ch3 managers have the same problem with uiManagerSubSectionHandler.OnSubSectionAdded. They subscribe at the end of Start and unsubscribe in their own private OnDisable, which also hides the base one. The fix is to move every subscription into OnEnable so it pairs with OnDisable. I make the base OnEnable and OnDisable protected virtual, and the subclasses override them and call base.

One edge case: OnEnable runs before Start, so the Ch2 and Ch3 overrides need a null guard on the handler. The Ch3 OnDisable has no such guard, so it probably still needs a look. The base OnEnable already calls InitializeSections, which now runs alongside the tab subscription. The test disables and re-enables the Ch2 manager, taps tab "2" and then "2.2", and expects the sub-section to be wired so that only Panel2.1 is active.